The managed wrappers around the native YJK data records, starting with Hi_CYjkData_Hole, have two problems. A new wrapper holds no native object until someone calls Setvalue. Inherited base-class methods also read a pointer that Setvalue never sets. Each wrapper should own a usable native object from construction, and its typed level and base level should point at the same object.

Right now Hi_CYjkData_Hole keeps its own m_CYjkData_Hole, and Setvalue only writes that field. The base-class pointer stays unset, so inherited methods work on a different pointer, probably null, than the one the subclass uses. There is also no constructor that allocates anything, so a freshly made wrapper points at nothing. I will make Setvalue also call base.Setvalue with the pointer cast to CYjkData_App*. I will add a parameterless constructor that calls Setvalue(NativeMethods.newObject<CYjkData_Hole>()) and bring in msclr.interop. Routing the allocation through Setvalue keeps both levels in step, which is better than assigning the fields directly.

Other wrappers need the same treatment. Plao, Pile, Stair, SteelStair, Wall, FBeam, Window and Beam cast to CYjkData_App*. YMJ and PetroDevice sit under Hole, so they cast to CYjkData_Hole*, and their class comments need updating. One point still needs a look. The Hole constructor runs before a subclass constructor, so a subclass object probably gets a Hole allocated first and then replaced, and nothing frees the first one. Tests should check that after construction or Setvalue, getValue and the base-level pointer refer to the same object.